The payment-waiting dialog's view model creates its subscriptions in the constructor: command error logging, the once-a-second elapsed-time counter and the payment polling. It gathers them in a temporary container and only stores that container in its `_disposables` field as the last step. Until then the field is empty, so any teardown path that runs during construction has nothing to clean up. The pattern is also harder to read than it needs to be. The subscriptions should be owned by the view model from the moment they are created. The sibling config view models should follow the same pattern.

Today the constructor builds a local `CompositeDisposable`, adds the `ThrownExceptions` loggers for `CancelCommand` and `PaidCommand`, then adds two timers on `RxApp.MainThreadScheduler`. The first ticks every second and increments `Timer`. The second waits 5 seconds, then calls `_isPaid` every 3 seconds until it returns true, and then runs `PaidCommand` once. Only after all of that does it assign the local to `_disposables`. In normal use this works, because neither timer fires synchronously. But during the whole wiring phase the field stays null. Anything that reaches the field before that final assignment would find nothing. That would include a dispose path or an exception partway through, and the subscriptions already started would be held only by a local variable. The code also carries two names for one container, which is easy to get wrong when someone adds another subscription and forgets the hand-off.

The simplest fix the code itself suggests is to assign the field first and add every subscription straight to `_disposables`. That removes the trailing assignment. I prefer this to wrapping the wiring in try/catch to dispose the local on failure. It adds no new control flow, and it probably makes the field non-null for the object's whole life. If the field is `readonly`, assigning it at the top of the constructor is still allowed. The other config view model uses the identical local-then-assign pattern for its three command loggers, so I change it the same way to keep the classes consistent.

Observable behaviour should not change. The tick and poll intervals stay the same, and so does the single `PaidCommand` run after the first true result. A test should pin down that disposing the view model stops both timers. Probably the test uses a controllable scheduler in place of the main-thread one. After dispose, `Timer` no longer advances, `_isPaid` is no longer polled, and `PaidCommand` never runs.